When the design moment ratio μsd is smaller than what the steel strain search can reach, no trial strain matches. The calculation then returns the limit values with the tension reinforcement As1 never computed, so the result is wrong. Such sections should settle on the 20 ‰ end of the search, in both concrete class ranges, and give a real As1.

Both strain searches, the one for the lower concrete classes and the one for the higher ones, step pretpostavkaEpsilonS1 upward. The step is probably 0.01 and the search runs to 20. Each trial computes miSdCrtica and accepts the first one within 0.01 of izracunatiMiSd. If no trial matches, the loop just ends. The ξlim/ζlim limit values set earlier are then returned, and racunskiAs1 keeps whatever it held before. A small μsd, such as 0,055, lies below the smallest value the search produces, which is at 20 ‰. That input is ordinary, so it should not end up with no answer. I could clamp the ratio before the search or add a separate branch after the loop. It is simpler to let the match condition also accept the last trial, tested as pretpostavkaEpsilonS1 + 0.01 > 20. The ordinary assignments of epsilonS1, zeta and As1 then run unchanged. Testing against the next step, and not comparing to exactly 20, also covers any floating-point drift in the running sum.

The concrete-strain search elsewhere has the same gap at its 3,5 ‰ end, so it gets the matching fallback. A test should pin down, for both fck 30 and 40, that a μsd of 0,055 gives ξ = 3,5/23,5 and As1 = M/(ζ·d·fyd).